Two lines that read back the channel and sample-rate selections carry trailing comments saying they "use a fixed value". One call that re-selects the saved channel setting carries a comment that only repeats its argument. The fixed-value claim is misleading. Both values come from the user's combo-box choice, and a default applies only when nothing is selected. The same fallback on the neighbouring lines has no such note. These comments should go so readers are not misled. Runtime behaviour must not change.

Two places in this code deal with these settings. When the dialog shows current values, it calls SelectCurrentItem for each combo box, passing the stored property such as SelectedChannels. When it saves, it reads each control's selected ComboBoxItem Tag as a string. If that is null, it falls back to a StringTable getter: GetString4 for channels and GetString5 for sample rate. A comment above the block already explains that reads come from the controls, so a disabled field still returns its last selection.

The channels and sample-rate lines are marked "使用固定值" (use fixed value). That wrongly suggests these two settings ignore the user's choice. They follow exactly the same pattern as format, bitrate and bits-per-sample, which carry no such remark. The "使用 SelectedChannels" note on the SelectCurrentItem call just restates the argument. I could reword the comments to describe the fallback accurately. But that would only repeat what the block comment and the null-coalescing already make plain, and it would make these lines differ from their neighbours. Deleting them is the cleaner fix.

No expression, argument or fallback changes. The StringTable calls stay as they are, and I do not touch what they return. No other file should need to change. There is no new behaviour to pin down. The code should still build, and any existing check should still pass: a round trip of a saved selection, and the default applying when no item is selected.